The device-scan controller's indentation is inconsistent. The injected field declarations and the comment above the list endpoint are indented six spaces. The route comments above the single-scan and scan-property endpoints are indented eight and twelve spaces. The body of StartScan is indented ten spaces instead of the usual eight. The class should match the four-space-per-level style the rest of the controller already follows, so it reads cleanly and diffs stay quiet. This is part of a wider tidy-up across the API controllers. Behaviour must not change.

The ScanV1Controller takes IDevicesScanService and IMapper through its primary constructor and copies them into _deviceScanService and _mapper. Those two field lines, and the "GET /device-scans" comment below them, sit at six spaces. The members around them sit at four. The comments above the "{scanId}" and "{scanId}/{propertyName}" actions drift further right, to eight and twelve spaces. Inside StartScan, every statement and the two-line comment about mapping to the service's aliased StartScanRequest sit at ten spaces, while the method's braces are at four. Nothing is logically wrong. The file just looks as if it was edited by hand in several places.

I'm only re-indenting to the prevailing convention: four spaces for class members and their comments, eight for statements inside method bodies. C# ignores this whitespace, so attributes, routes, ProducesResponseType declarations and the mapping calls all stay exactly as they are. I'm leaving the comment text alone, including the note about the StartScanRequest alias. I'm also not refactoring StartScan. Collapsing the temporaries into a single return, as the available-devices controller now does, is tempting, but it would mix behavioural-looking edits into a whitespace pass. The blank line after StartScan's closing brace appears to carry trailing spaces; I'll leave it for now rather than widen the change.

The companion cleanups elsewhere make the same kind of fix. They replace bare 200 with StatusCodes.Status200OK in ProducesResponseType, rename is_disconnected and yikes to descriptive names, fold x into a direct return, and rename the shadowing pairString variable. None of that touches this file's logic. No new test is needed. Building and running the existing endpoint tests should pass unchanged, and the generated API description for the scan routes should be identical.